In the multi-channel I/V sweep setup, the pulse setup editor opens a different form depending on how many channels are pulsed. With one pulsed channel it opens the single-channel pulse form, and with two or more it opens the multi-channel form with one row per channel. Because of this, the one-channel case looks and behaves differently, and it probably does not tell the user which channel the pulse belongs to. The editor should open the same multi-channel form for any number of pulsed channels. With one pulsed channel it should show a single row carrying that channel's data name (for example "Vs"), the setup's pulse period, and an editable pulse width that is stored back into the setup.

Today MultiChannelIvPulseSetupEditor switches on the number of pulsed channels. With one pulsed channel, ShowForm opens SingleChannelIvPulseSetupForm, which uses its own fields, smuPulsePeriod and smuPulseWidth. With two it opens MultiChannelIvPulseSetupForm, which has textBox_Period, a textBox_Width row per channel and a textBox_Name per row. So one channel is a special case with different controls, and I doubt the single form shows the channel's data name at all. Adding a name field to the single form would keep two forms that describe the same thing. The multi-channel form with one row already does the job, so I will make the editor always choose it and remove the branch on the count.

The width typed into the first row still has to reach setup.Functions.PulseScript.Channels[0].Pulse.Duration. The shared period still has to come from the setup, which is "10 ms" here. The row's name has to be the VName given on the ChannelAssignment. I also need to check what happens with zero pulsed channels, because the old branch may have covered that case indirectly. The measurement-page test that records which dialog each button opens now has to expect MultiChannelIvPulseSetupForm in place of SingleChannelIvPulseSetupForm.

In the editor test I will set VName "Vs" on the first channel. After opening the form I will assert that its type is MultiChannelIvPulseSetupForm, that textBox_Width has exactly one row, that textBox_Name reads "Vs" and that textBox_Period reads "10 ms". Typing "2m" into the first width row must store 2e-3 as the duration. The rows counter then moves up into the one-channel case so the two-channel case can reuse it.